When DataTables sort parameters are turned into an ORDER BY list, the code works out the column's field name (Data, falling back to Name) twice in the same loop. Work it out once and reuse it, with sorting behaving exactly as it does now.

For each order entry, the loop checks that Dir is "asc" or "desc". It then calls type.GetProperty with the Data-or-Name expression and reads any DataColumnAttribute from the property. After that it evaluates the same Data-or-Name expression again to set dbFieldName, and it replaces dbFieldName with dbattr.Name when the attribute is present. The duplication adds nothing. It is a trap: if someone edits the fallback rule in one place, the property lookup and the emitted sort field can quietly drift apart.

I'll assign dbFieldName first and pass it to GetProperty. The attribute override still comes after and takes precedence, so the output is unchanged. I won't move the attribute lookup into a helper, because the loop is small and the attribute logic isn't duplicated. A test should check that a column with a DataColumnAttribute sorts by the attribute's Name. It should also check that a column without one, or with only Name set, sorts by that raw name.